The test world that stands in for the game's scenes is missing details the game depends on. The camera follower's target is never explicitly left empty, so its start-up choice between the boss bug and the player is not exercised. Enemy creatures carry no art, so the encyclopedia has nothing to show. Enemy prefabs keep generic build names instead of their real names. The volcano-totem attack is built as a plain projectile, not a map hazard that erupts. The world should match the game in these points so the fight and encyclopedia tests behave as in play.

Right now the camera setup adds a camera_fllower but never touches trage_transform. Its Start is meant to choose the boss bug or the player only when the field is empty, as it would be when unset in the inspector. I want that state written out, so I set it to null explicitly. The enemy loop builds each creature with a SpriteRenderer but never gives it a sprite. The encyclopedia reads that art, so each creature should get placeholder<Sprite>("enemy" + id).

Naming is the other gap. The prefabs come out as "enemy_creature" + id, and anything spawned from them carries that build name, not the enemy's own name. I rename them after the loop, once every prefab exists. The loop is for id from 1 while id < 47, taking the name from script.object_set(id).name. Renaming inside the creation loop would work too. A separate pass keeps the build name as a lookup handle while the special cases for 40 and 45 are wired. I should still check that no later line in this file looks up a prefab by its old build name.

The volcano totem attack is currently built with projectile(), so it behaves like a bullet. In the game it is a hazard tagged special_map_tag.huoshantuteng_baofa. Its water component spawns an eruption object through huoshantuteng_create_gameobject. If that field stays null, the eruption path will probably fail. So I build it with hazard() and give it a small prefab named "huoshantuteng_eruption" that has a SpriteRenderer. That should be enough for whatever the water script instantiates, though I need to confirm it asks for no other component. I also drop the jingji_skill_attack_gameobject assignment. I expect the script no longer reads that field, but I must confirm no reference to it remains or the build breaks.

Tests should check a few things. The camera ends up following the boss or the player depending on the room. A spawned enemy has a non-null sprite and carries its real name. A volcano totem attack lands as a hazard and spawns its eruption without adding to Engine.errors. Existing runs that spawn every enemy id should still finish with Engine.errors empty.